On a radial-axis bar chart, outside data labels, including those from a smart data-label plugin, show up close to the start of each bar instead of at its middle. Labels should sit next to the bar at its mid-angle, pushed outward by the usual offset.

For an IBarRadialCartesianPointView, the current code takes the label angle as _getStartAngle() plus _getSweepAngle() / 24. That puts the anchor only a twenty-fourth of the way into the bar's sweep. The base distance `big` is the smaller side of the layout rectangle divided by 24, so the offset is too small. The intent is plainly the midpoint of the sweep and half the shorter side, so the divisor should be 2 in both spots. The same mistake appears in a sibling label definition, where both the angle and the offset use 24. I'll fix that one too so the two label paths agree. I'm leaving option.offset handling and the NaN check as they are.

For a test, I'll paint a three-category radial bar chart through a smart-label plugin with outside position. Feb sweeps two thirds of the turn from the bottom, so its middle lies on the upper side. Its label's y should come out above the rings' centre. With the divisor of 24 it would sit below the centre.